In the cached media page view, deleting items so that the last page becomes empty breaks things. The view keeps the old page number, which now lies beyond the total page count, and then reads past the end of the cached list. After a delete, the view should fall back to the previous valid page.

Right now the delete handler resets SelectNum and isSelectAll, calls GetTotalData() to recompute the totals, and then calls RequestData(PageIndex) with whatever page was open before. RequestData fills Cachedatalist from ReciveCacheList starting at (index - 1) * PerPageNum and going totalNum items forward. If the delete shrank the list so that PageIndex now exceeds PageSize, that start index lands beyond the list and reads out of range. The comment in RequestData already warns about this.

I'd rather fix the caller than add guards inside the loop. Clamping inside the loop would only hide the problem and leave the view on a page that doesn't exist. So right after GetTotalData() I clamp PageIndex to the range from 1 to Mathf.Max(PageSize, 1). The Max covers the case where every item is deleted and PageSize is probably 0; without it the clamp would get an upper bound below 1. Once the clamp is in, the warning comment in RequestData is out of date and should be shortened. A test should delete all items on the last page and expect the previous page to show. It should also delete everything and expect page 1 with nothing thrown.